In the form controller's typing handler, the value read from the sender's Text property is stored in a variable called `technicalName`. It is really the range address the user typed. The name misleads anyone reading the selection-sync code, so it should say what it holds, with no change in behavior.

The handler reads the sender's Text property by reflection and turns it into a string. It then detaches Selection_Change, passes the string to ActiveSheet.SelectRange, and reattaches the handler. The local is named `technicalName`, which suggests an internal identifier. It actually holds whatever address the user typed. I'll rename it to `typedAddress` at both places it appears, so the name matches what is passed to SelectRange. This goes along with similar naming fixes in other forms.

This is a pure rename, so it changes no behavior. The known weak spots stay exactly as they are, and the comments still describe them correctly. A sender without Text still throws before the try. A throw from SelectRange still leaves Selection_Change detached. No new test is needed. The project should still build, and existing tests of typing into the address box should behave the same.